The demo's "Grid terrain heights (inner vertices):" line ends with nothing after the colon when the grid terrain is flat. That reads like missing output or a crash. When there are no non-zero heights, the line should say so explicitly, so readers can tell a flat grid from a bug.

Right now the heights line takes every vertex y of M(o[0]), drops the zeros, keeps the distinct ones, formats each with "0.###" and joins them with spaces. If the terrain is flat, every y is 0f, the sequence is empty, string.Join gives an empty string, and the console shows a label with nothing after it. I could check this with an if/else and a separate WriteLine. But appending DefaultIfEmpty("none, flat") after the Select keeps the one-expression style used for the per-mesh lines above. It only adds the placeholder when the filtered sequence is empty.

Where non-zero heights exist, the output stays exactly as before. The zero filter is an exact comparison against 0f, so tiny nonzero values still count as heights, which is fine. Nothing else in this file needs to change. A check should pin both cases: a flat grid prints "none, flat", and a displaced grid still prints its distinct heights.